From the embassy, tapping the info button on a neighbour should open that neighbour's profile, where an alliance can be offered. Today, once an offer is made, the "offer pending" state can disappear when an update arrives for a different user, such as the player. The pending indicator should stay until this neighbour's own data changes.

The profile screen probably listens for "UsersAddedOrUpdated" and refreshes itself on every push, whichever user is in it. If the refresh rebuilds the offer area from cached state, it hides `_offerPendingRoot` and shows `_offerAllianceButton` again, even though only the player changed. The fix I'd go for is to react only when the updated user is the one being shown. Ignoring all updates would break real changes to the neighbour, so that is ruled out. I also need to check that the embassy's `_infoButton` really opens `UserProfileState` for the neighbour and not for the player. The right handler for that still needs a look.

The test should build an embassy server where the neighbour has no offer yet. It taps the info button, checks that the offer button is active, calls `OnOfferAllianceClicked`, and waits until the pending root is active. Then it pushes an update for user 1, the player, with a very large version and waits for `GameInfo.Instance.Player.Version` to pick it up. The pending indicator must still be active after that.